The change-log building code in the migration startup service uses misleading local and parameter names. Dictionaries of folder and group change ids are called "hash maps", the change list is called "cachedTimelines", the random sequence is "documentTimelineHash", and the change id counter is "documentIdentity". The same names appear in the group branch, where they have nothing to do with documents. This makes the id threading between calls hard to follow and easy to break. I want names that say what each value holds, used the same way in the caller and the writer. Behaviour must not change.

BuildChanges takes a timeline string and compares it ordinally against the Document and ComputerUsage schema names. For Document it reads the WebSites and Files folders and throws a MigratorException if any key has no folder. It then walks the folders in key order and calls TryAddFolderChange, passing a RandomSequence and an int counter by ref so each call continues from the previous state. The ComputerUsage branch does the same with groups. It also reads only those folders that groups point at and that the folder id map does not yet hold. BuildFolderChanges reads all folders for a timeline id and skips the work when every folder is already mapped. It takes the sequence and counter by value, so whatever the ref calls inside it do stays local.

None of this is wrong. The problem is that the names describe something other than what the values are. "documentTimelineHashMap" is a map from folder id to change id. "timelineDocumentsCountMap" maps group ids to change ids. "activeAndAwayLastChangeMap" holds names. "existingSuggestedHashes" maps group keys to change ids. "documentTimelineHash" is a RandomSequence, and "documentIdentity" is the running change id. The group branch reuses the document-flavoured names, which makes it look copied and unreviewed. "migratorHash" in BuildFolderChanges is really a timeline id. With names like these, it is hard to check that the right dictionary goes into the right slot of TryAddGroupChange. That method has many positional parameters of identical types, so a swap would compile without complaint.

I plan a pure rename and not a restructuring, such as bundling the dictionaries into a context object. The code already suggests that a per-timeline context exists: MigrationContext. Folding these maps into it would mix a naming cleanup with a change in data flow. The new names are folderChangeIds, groupChangeIds, names, groupKeyChangeIds, folders, groups, changes, random, changeId, timelineKey, changeLogSchema and timelineId. They should match the names the caller uses in MigrateTimelineAsync, so that the declaration of each dictionary reads the same as its use here. The comments change with the names: "hash map" becomes "id map", and the BuildFolderChanges summary talks about the sequence and change id instead of hash and identity.

The edge cases all need to stay exactly as they are. The ordinal, case-sensitive schema comparison still returns an empty array for an unknown schema. The missing-key check still runs before the loops, whose First calls would otherwise throw. When no group has a mapped folder, the folders dictionary stays empty. BuildFolderChanges keeps its value parameters, because the caller does not expect the sequence or id to come back. I must not turn these into ref parameters while renaming. The argument order at each TryAddFolderChange and TryAddGroupChange call also has to stay the same.

The same refactor runs through the sibling files. InternalMigrateAsync becomes MigrateTimelineAsync with an activityChangeIds parameter. Its dictionaries take the new names, and PendingCount becomes LastContentId. MigrateChangeLogsInTransaction becomes WriteContentRowsAsync with queue, lastContentId, drain, changeLogKey and chunkSize. Both call sites that use these methods need updating. I also want to look again at the caller's BuildChanges arguments. It passes the schema name first and timeline.TimelineKey second, so I should confirm that the new parameter names describe what actually arrives.

Since the behaviour should be identical, the existing migration tests should pass unchanged. A useful guard is a test that runs BuildChanges for both schemas with fixed folders and groups. It should assert the order of the changes, their ids and sequences, and the contents of the id maps afterwards. That would catch any argument accidentally swapped among the same-typed dictionaries. A second case should check that BuildFolderChanges returns nothing when every folder is already mapped.